When a stored-procedure call fails, either because the connection cannot open or because the query throws, the database connection in the waiting-term delete and insert methods is never closed. Connections then leak and the pool can run out. The connection must always be closed, whether the call succeeds or fails.

Right now the delete routine opens `myConnection`, runs `ExecuteNonQuery` and then closes it. The insert routine does the same, and it also reads the `@RETURN_VALUE` parameter into `term.WaitingTerm_ID` before closing. If any step between opening and closing throws, whether a SQL error, a timeout or a bad conversion in `Convert.ToInt64`, the exception skips the `Close()` call and the connection is left open. Under repeated failures this probably drains the pool.

I'll wrap the open and execute steps in try/finally, and put `Close()` in the finally block. That keeps the change small, keeps the existing variable structure, and doesn't change how callers receive exceptions. A `using` block is the usual alternative, but these connection objects are built earlier in each method and I'd rather not reshape that code. In the delete method, `retValue` has to be declared before the try so it can still be returned afterwards. Calling `Close()` on a connection that never opened is harmless. A test should make the stored procedure fail and then check that the connection state is Closed. It should also confirm that the normal return value and the ID assignment still work.